The structure test pipeline has no step that regenerates each table's XSD schema from the table's column metadata. Today a table's schema file can drift from what the columns say: key columns and nullable columns are not reflected in the schema's nillable setting. I want a step in the structure test run that rewrites every table's schema from its columns, so that the result compiles as valid XSD. Because the file content changes, the step must also record the new MD5 in both the file index and the on-disk file record. That keeps later integrity checks from flagging a mismatch.

The structure test fixture runs a fixed list of commands in order: the documentation index, documentation, and table index commands, then the file index rewrite, doc index, and document commands. None of these rewrites a table's XSD from its column definitions. The schema on disk therefore keeps whatever nillable settings it shipped with, even when the column metadata says a column is part of the primary key or is nullable. I'm adding a schema-rewrite command and placing it after TableIndexTestCommand, because it needs the column and constraint data that the table index populates. It also goes before RewriteFileIndexCommand, so the rewritten file's hash can flow into the rewritten file index.

Rather than patching attributes in the existing XSD, I generate each element from the columns. The element gets minOccurs="1", a type mapped from the column type, and nillable set from whether the column is nullable. A key column is never nillable. Generating the schema is simpler and avoids carrying over stale settings. The edge cases are a key column that is otherwise declared nullable, which must still come out with nillable="false", and type mapping for integer and string at minimum. The command also has to update the MD5 in both the Files and FilesOnDisk tables. Otherwise the integrity checks that compare those records against disk would probably report the table1.xsd file as changed.

The test first asserts that the command raised no events. It then loads table1.xsd into an XmlSchemaSet and compiles it, which checks that the output is well-formed, valid XSD. It checks that c1, the key column, is rendered as a non-nillable integer and that c2 is a nillable string. Finally it computes the file's MD5, confirms that value is absent from the old file index so the file really changed, and asserts that Files and FilesOnDisk both hold exactly that hash.